Setting an ability on a dress consumes the card (serif) used as material, but the client still sends ability ids and keeps the used cards in its local list afterwards. The request should identify the material cards, and those cards should disappear from the user's data once the call succeeds.

Right now dress_SetAbility takes a list named ability_id_arr and posts it as abilityIdArr on HttpSendData_dress_SetAbility. It does nothing else after the response. The call really names the serif cards being fed in as material, and the server uses them up. Because the client never updates its own data, the spent cards stay in KotodamaDataManager's u_Serif list. Card lists and decks would then keep offering cards that no longer exist.

I'll rename the parameter to serif_id_arr and send it as serifIdArr. The send-data type has to gain that field, and every caller has to be checked. Post probably takes an after-response hook that runs before onFinish. Removing the cards there keeps the local delete next to the request, so callers don't each have to do it. I'll remove every u_Serif whose serifId is in the list. A test should confirm that those cards are gone after the call and that all other cards remain.